App text strings can come out in the wrong language. The culture used to look strings up is taken from CurrentCulture, but the satellite resource assembly is picked from the system region setting, and the two can differ. Lookups should use the same culture as the loaded resources.

Right now the method sets cultureInfo to CultureInfo.CurrentCulture and then calls LoadTextResourceByCultureInfo, which loads the satellite assembly chosen from the system region setting. The existing comment already admits the mismatch. When the two disagree, GetString looks in a culture whose assembly was never loaded. The result is probably neutral-language text or text from the wrong locale.

I want the lookup culture to come from the same source the loader uses. So I read StrKey.SYS_REGION_FORMAT through FSConfigAdapter and convert the Tizen locale string with LanguageUtil.ConvertTizenLocaleToDotnetLocale before building a CultureInfo. CurrentCulture stays as the initial value, so if the config read, the conversion, or the CultureInfo constructor throws, I log the exception with FSLogger and keep that fallback. This is better than changing the loader to follow CurrentCulture, because the system setting is what the device user actually chose. I still need to check that the loader reads the same key and converts it the same way. A test should set a region that differs from CurrentCulture and confirm the strings come from that region. It should also check that an invalid locale falls back without throwing.